The acknowledgment wizard no longer matches the electronic claim data it reads. Each row's client name shows the billing provider's name instead of the patient's. Subscriber names and the payer name come from fields that no longer fit the model. Lines named in the acknowledgment's error list are never coloured red.

The wizard should list each subscriber and dependent under the correct patient name, with the subscriber's own name and the payer. It should also mark in red the claim content rows that the acknowledgment rejects, so users can see which segments failed.

`tlstClmContent_NodeCellStyle` has no `Handles tlstClmContent.NodeCellStyle` clause, so nothing probably ever calls it and no row turns red. Even when it runs, it builds its list from `errorlist`'s `Lineno`, while the claim content column holds segment positions. The wanted value is `SegmentPosition`, and the test is a text `Contains` against `e.Node.GetValue(colClmLineNo).ToString`, so the text forms must match exactly. I'll add the Handles clause and switch to `SegmentPosition`. The comment stays: `errorlist` must be set before the tree list paints.

In the child list for `mainview`, the group join links dependents through `MainSubscriber`. The data classes now appear to relate a `DependentInfo` to its subscriber through `SubscriberInfo`. Their name fields are `SubFirstName`/`SubLastName`, `DepFirstName`/`DepLastName` and `PayerName`, so the join key and property names must follow.

The client name is the real bug. It takes `BillProvFirstName`/`BillProvLastName` from `mainview`, but a row stands for a patient. I'll use the dependent's name when one exists and the subscriber's otherwise.

`DefaultIfEmpty` yields Nothing for a subscriber with no dependents, so the `If(i Is Nothing, …)` guard is what keeps that row from throwing. Tests should cover three cases:
- A subscriber with no dependents gives one row named for the subscriber.
- A subscriber with several dependents gives one row per dependent, each with that dependent's name and the subscriber's name and payer.
- A content row whose segment position appears in the error list is drawn red, and others keep their default colour.

Other places that still read `Lineno` or `MainSubscriber` probably need a look too.